Nothing checks the profile section of the Excel measurement report today. When a 2D profile measurement goes into a report, the sheet should list height, width, area, diagonal length and surface length, plus Ra, Rz and Rzjis when roughness is shown. The writer also returns a row number that later sections use to place their output. Both cases, roughness shown and roughness hidden, need coverage: which rows get written, their labels and values, and the row handed back. A mistake here silently corrupts the report layout.

The profile result writer takes a flag that hides roughness. It writes one label/value pair per row, starting at the row it is given, and returns a row that the caller uses to continue. None of this is tested, so a changed label, a dropped row or a shifted return value would go unnoticed until someone opens a report. The existing tests in this class already build a document and a line and run the D2 profile measurement, so I can reuse them. Probably Document() and Line(...) work here as they do in the neighbouring tests.

I want one theory with two cases rather than two copies. I measure a horizontal line from (0,1) to (5,1) with D2ProfileController.Measure and a non-Gaussian cutoff of 0.08. Then I write it through a real ExcelApp and ExcelReportHelper, starting at row 2, column 1. I check that row 2 holds ExcelReportText.ProfileHeight with the value formatted by MeasurementValueStringMaker for 500, which is probably the line length in the report's units. I also check the label of the last expected item. That is ProfileSurfaceLength at row 6 when roughness is hidden and ProfileRoughnessRzjis at row 9 when it is shown. I look that label up by property name so both cases share the same assertion. The row just after the last item must be empty, which catches stray extra output.

The two paths do not return the same kind of row. With roughness shown the writer returns 9, the row of the last item. With roughness hidden it returns 7, the row after the last item. I assert both values as they stand and note the difference in comments, so any later change to this convention has to be made on purpose and the callers checked. This needs the report, measurement-result, Excel and UI-resources namespaces added to the test file, and no production code changes.